In the dev console handler, the "plant"/"plantmast" and "raid" commands are misdescribed. The comment and the local variable for the third token of "plant" call it a facing, but it is passed to PlaceStructure as an X offset. The "raid" command calls its third token a count, but it is a distance. Rename and re-comment both so anyone adding or using dev commands reads the arguments correctly.

The "plant" and "plantmast" branch parses a[2] as an invariant-culture float into a local named face and passes it as PlaceStructure's third argument. The comment above says the facing defaults to 0. That value is an X offset, so both the comment and the name point the wrong way. In the "raid" branch, a[2] is parsed as an int named raidCount, and the comment lists the defaults as "e", a count of 0 and "RaidersLow". That second value is the distance SpawnRaid uses, not a number of raiders, so I'm renaming it to raidDistance and fixing the wording.

This change is naming and comments only. The parsing, the defaults of 0f and 0, the "RaidersLow" default and the hold/visit checks on a[4] all stay as they are, so behaviour is the same. I'm not renaming SpawnRaid's or PlaceStructure's parameters here. They are probably already named correctly, but I still need to check their signatures so the new names match. A test isn't really needed. At most, a test could check that "raid e 30" and "plant x 2.5" still reach the callees with 30 and 2.5.